The storage helper interface can only read back a string stored under a key. The newer screens, such as the settings tutorial and the products and services flow, also need to store and read flags, numbers and short texts per key. Today every implementer would have to write that itself. The helper should offer these operations with sensible defaults, so that callers and test doubles get working behaviour without extra code.

Today the interface has GetValuesAsync, a default method. It reads a string from Services.General.Preferences under GetKey(key) and returns null when nothing is stored. I want to add setters and getters next to it in the same default-method style, so existing implementations keep compiling. Every operation goes through Preferences and the same GetKey mapping. The setters return Task.CompletedTask, so callers can await them like real async storage. For the bool overload I take a LoginStorageKey and forward its Key to the plain string-key reset, so the two paths can never disagree. Strings go under GetKey(key) plus a "_text" suffix. This probably keeps a text from landing on the same entry as a bool or an int stored under the same logical key, since Preferences dislikes reading one type back as another. The int setter and the bool setters pass a null shared name, which should mean the default preferences store.

The edge cases are reads of keys that were never written. GetBoolValueFromLocalStorageAsync must give false, and GetStringNoSetValueToLocalStorageAsync must give null. A test should pin those defaults down. It should also check that a bool set through the LoginStorageKey overload reads back through the string key, and that a string round-trips while staying separate from a bool under the same key. Call sites in the tutorial and products code still need a look to confirm they use these names.